Tests that run the login's registration steps, such as FightModel.Instance.Init or a store's Initialize, leave NetService handlers and Messenger listeners registered after they finish. A fight request in a later test can then start a battle, and the battle tests track their models only through a static flag. Each test should be able to run these registrations and then take away exactly what they added, so that global handler state is the same before and after the test.

Today FightModesTests catches its handlers by swapping NetService.AddListenFun for a recording lambda, calling FightModel.Instance.Init, restoring NetClient.Add, and later calling NetService.Remove for each recorded pair. That approach sees only NetService registrations. Messenger listeners added during Init stay in Messenger.eventTable, and the battle tests undo no registrations; they only dispose PlayerVo and SceneVo before initializing them again. I plan a shared helper in the test support class that takes a snapshot of every registered delegate, runs the init action, takes a second snapshot, and keeps only the new entries. It returns an IDisposable that removes those entries. Comparing snapshots, instead of intercepting the AddListenFun hook, also covers Messenger, which probably has no such hook. NetClient's static "listeners" dictionary is private, so I read it through reflection. Int keys go back through NetService.Remove, and string keys are removed from the list in eventTable.

One edge case matters. The same delegate can be registered more than once. Removing the "before" entries one at a time with List.Remove strips only one occurrence per earlier entry, so extra registrations still count as added. FightModesTests then calls fight.Dispose() in its finally block. BattleTests stores the disposable in a static field in place of its fightModels flag and wraps the player and store Initialize calls in it. A test should check that after Dispose, both the handler dictionary and eventTable hold exactly what they held before Init.